Two problems in the payment and payroll lists. Long descriptions are cut to 16 characters in the grid, but the cut replaces the stored cell value, so the full text is lost. Also, with history shown, deleted (inactive) batches appear, and clicking their edit icon still opens them for editing. The full description should stay intact, and inactive batches should open nothing, as completed ones already do.

In the description formatting branch, when the Description cell's text is longer than 16 characters (the column's MaxInputLength), the code assigns the first 16 characters back to descCell.Value. That rewrites the bound data, not just what is drawn, so any later read of the cell gets the shortened text. The fix is to put the 16-character substring into e.Value and leave the cell's Value alone. The formatting event's value is the display value, so the grid still shows 16 characters while the underlying description keeps all of them. MaxInputLength is no substitute, because it only limits typing and not values that are already loaded.

In the edit-icon content-click handler, the only guard is Status not equal to Utils.StatusComplete. Inactive rows, which show up when history is displayed, fall through and open the editor. I'll read the row's ACTIVE cell and also require that its value, as a string, is not "0". Both conditions are needed. The same check belongs in the other payment and payroll list forms, so all four handlers behave alike, and the comments should mention inactive rows. I should check whether CellMouseEnter really hides the edit cue for inactive rows as the comment implies. The test should delete a batch, turn on history, and redisplay the list. Clicking the edit icon on the row whose ACTIVE is "0" should leave the list as the only MDI child, with no editor opened.